Two faults in the rewards and rank area need fixing. When a companion reaches the last level (5) before any time task exists for her, the game logs an exception, and the task is neither created nor marked finished. The hall should then show "已完成" just as it does when the task already exists. Separately, redeeming the code "WELCOME" grants 25 of item 48, but the reward view labels them "服装碎片：25". The label should be "万能碎片：25", which is what the player actually receives.

The time-task test already covers the last level when a doing task exists, and covers the timeout case through TimeTasks[1]. It never covers an account whose TimeTasks is empty when level 5 arrives. The level-up path probably looks up the existing task by index or key and throws when it is missing, instead of making the task. The fix should create the task on the spot and finish it. A UI-side null guard would only skip the work and leave the task unfinished. The test calls SetLevel(5, a => a.TimeTasks.Clear()) inside the session's exception capture, which collects "[Error]" log lines that mention Exception. It asserts that capture is empty, then waits for finish status and the "已完成" label. The new case sits before the timeout case, so that case still sets index 1 itself and does not depend on earlier state.

For the redeem code, the amount and the item (48) are correct; only the displayed name is wrong. The reward view's text for that item probably needs to come from the right item-name mapping. I should check that other rewards using the same text path keep their names. The test pins the exact "万能碎片：25" string.